The RM compatibility check between the application version and the database version wrongly accepts different releases. For example, "12.1.2510.1" counts as compatible with "12.1.2506.5". Only versions with the same first three numbers should match, while build numbers after them may still differ.

Right now the check compares a fixed-length prefix of both strings: the first MainRMVersionCharCount characters, which the comment says are 7. For "12.1.2506.100" that prefix is "12.1.25", so it ignores the last two digits of the third number. Any two 25xx releases pass as compatible. The cause is treating the version as characters rather than numbers. A longer prefix would not fix it either, because the parts vary in width and a fixed count can cut inside a number or run into the build part.

I will split each version on '.', keep the first three parts, rejoin them and compare. The build part after them is still ignored, so "12.1.2506.100" and "12.1.2506.5" still match. A version with fewer than three parts no longer risks Substring running past the end; it just compares the parts it has. I probably need to confirm that CheckRMVersion already rejects malformed versions. Take needs System.Linq imported, and I should see whether MainRMVersionCharCount is still used elsewhere. Tests should pin down three cases: the matching pair, the "12.1.2510.1" mismatch, and versions that differ only in the build part.